When I remove the last user on a later page of a group's member list, the grid is left empty instead of going back to the previous page. It should fall back one page whenever the current page comes back empty, and keep the current sort order.

The fallback after loading a group's users only fires when `totalResults == 0`. But `totalResults` is probably the total across all pages, not the count on the current page. So when other pages still hold users, the emptied page stays on screen. That is exactly the case the comment describes, removing the only user on page index 2. The check should look at what was actually loaded, `lstUsersOfSelectedGrp.Count == 0`, still guarded by `PageIndex > 0` so page 0 never steps back. The retry also calls the older `GetUsersFromGroup` overload with `ref totalResults` and no sort arguments. That means the reloaded page could come back in a different order from the grid the user was viewing. I'll switch it to the overload that takes `sortBy` and `sortOrder` with `out totalResults`. The main load is probably made the same way, but that still needs a look.

The fallback steps back only one page. If the previous page were somehow empty too, it would stay empty, which matches the comment. `CurrentPage` is still set to `loadPageIndex + 1`, because it is one-based. A test should fill a group across at least three pages, sort by a non-default column, and remove the only user on the last page. It should then assert that the grid shows the previous page's users in that sort order and that `CurrentPage` moves back by one.